Today a menu button becomes used once its click has been read. It then stays dead until something calls Prepare() or clears IsUsed. Menus that stay open, like the home menus, need their buttons to work again after each click. A button that its caller marks as used should still refuse taps. When a tap lands on a used or disabled button, it should start no click-up handling. A real press should also play the button's sound effect as it starts to blink. The shop's owned-item rows should take no tap, while the tabs and Back still work.

Right now ClickAction() returns true once, when the blink ends, and in the same step sets isUsed = true. So every button locks itself after its first click. That suits screens that leave at once, but it breaks menus that stay open, where the same button should answer again. Also, Update() calls OnClickUp() whenever ActionClickUp() is true. It does not look at isEnable or isUsed, so a locked button can still go into click-up handling.

I'll stop ClickAction() from marking the button used. Callers that want a one-shot button can set IsUsed themselves, and Prepare() or IsUsed = false brings it back as before. Keeping the lock built in with an opt-out flag would add a setting that home's menus would always have to flip. Giving ownership of the lock to the caller is simpler. I'll guard the OnClickUp() call with isEnable && !isUsed, so a used or disabled button never starts a blink.

The sound goes in StartBlink(), because only a real press reaches it. The call is SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(actPlaySound). That needs the Audio and Foundation usings. The class summary must be rewritten to match the new rules. The button test should check this order: a tap gives one action, and a second tap gives another. After IsUsed = true, a tap gives nothing. After Prepare(), a tap acts again, for three events in total. Any caller that counted on the automatic lock to block double taps probably now needs to set IsUsed itself, and that needs a look. The shop test should show that tapping an owned item's row does nothing, while switching tabs still updates the list.